On the connection page, clicking Approve a second time on a pairing request the gateway has already handled should show the gateway's error, such as the request not being found. Today that failure is never reported to the user, so the action fails silently. The page should surface the gateway's message in its error bar.

In ConnectionPageView, the action wrapper awaits the gateway call and only calls setError when the result comes back with a status other than Connected. Its finally block clears the busy flag. Nothing catches an exception, though. When the gateway rejects a second approve of a request that no longer exists, the failure probably arrives as a thrown exception, not as a refused result. It then escapes the handler and never reaches the error bar. The simplest fix is a catch in that same wrapper that passes ex.Message to setError. That keeps one place feeding the ConnectionError info bar. The alternative would be wrapping each approve or reject call separately, which I'd rather avoid. The finally block still resets busy.

For the test, I'll extend the existing pairing test in ConnectionTests. I'll keep a reference to the approve element, click it, reject the device, then click the same approve element again. The test should assert that the ConnectionError InfoBarElement's Message contains "r-node not found". After that, the list still empties as before. Whether the stub gateway actually returns that text for an unknown id still needs checking.